The ribbon setup code in the LevelUp add-in repeats the tab name "TALNELIA" and the long internal panel name as literals in several places. It also has variables that are never used or whose names don't match the buttons they hold. For example, the CreateView button sits in a variable called createGlueButton. The same kinds of unused locals appear in the Glue and Navisworks export commands. The literals can drift apart, and the code produces compiler noise and is harder to read. I want this tidied up with no change to what users see on the ribbon or in the commands.

Right now the startup code calls GetRibbonPanels("TALNELIA") twice, CreateRibbonTab("TALNELIA") once and CreateRibbonPanel("TALNELIA", ...) once. It also writes out "TALNELIAUsGaDruidHillRevitBim360+" in two places and sets the panel Title to "TALNELIA LevelUp" inline. If any one of these is mistyped, the tab-sharing logic or the lookup in GetRibbonPanel quietly stops matching. I plan to route every use through TabTitle, Bim360PanelName and PanelTitle, so each value is written once. Their values must be exactly the current literals. A different tab or panel name would make a second add-in sharing the tab create a duplicate, or make GetRibbonPanel miss the existing panel.

The try/catch around GetRibbonPanels looks odd, but it is deliberate. The call throws when the tab doesn't exist, and that exception is the signal to create the tab. The ribbonPanels list it assigns is never read, so I keep the call and drop the assignment. Removing the call itself would break tab creation. ReadRegistry and WriteRegistry copy keyName into a local key for no reason, so they can pass keyName straight through to MyRegistry.

In the split button block, the names are misleading. createGlueButton actually holds GetCreateViewButton(), gobalCheckOutButton holds the Glue button, and createUserDefinedViews holds the Navisworks export button. Only the first is used, as CurrentButton. I'll rename it to createViewButton and add the other two without keeping references. The add order must stay the same, because the buttons appear in the order they are added. CreateView must stay the current button, and the contextual help stays tied to _CreateViewHelp.

The same cleanup applies in the command classes. The Glue and Navisworks commands store ShowDialog() in an unused DialogResult dr. Both still return Succeeded whatever the dialog result, so the result can be discarded. The availability class names its CategorySet parameter b, which I'll rename to selectedCategories. This is a parameter name only, so the interface signature is unaffected. For testing, a startup check should confirm three things: one tab titled TALNELIA, and one panel found by the internal name and shown as TALNELIA LevelUp; the three split-button entries in their existing order with CreateView current; and reruns that find rather than recreate the tab and panel.